The interstitial ad script is cluttered. Every reference to its static fields is prefixed with the class name, and its Java calls wrap their arguments in explicit object arrays. Make the Awake and Update code easier to read without changing when the ad is requested or shown.

Right now Awake stores `this` in `AdmobInterstitial.s_Controller`, builds the `playads` AndroidJavaObject into `AdmobInterstitial.jo`, and calls `playintads` with `new object[] { AdmobInterstitial.InterUnit_Id }`. Update polls `isInterstitialLoaded` and `displayInterstitial` by passing `new object[0]`. Inside the class, the class-name qualifier on its own statics adds nothing. AndroidJavaObject.Call takes a `params object[]`, so passing the unit id directly, or no arguments at all, builds the same array the explicit form does. I'll drop both forms of noise and change nothing else.

The behaviour has to stay identical. The request goes out once in Awake. `CanDisplay` is still cleared before `displayInterstitial`, so the ad shows only once even if `isInterstitialLoaded` keeps returning true. The method names and generic `<bool>` return stay as they are. Nothing outside this file needs touching. On a device, a check should confirm the ad still loads and appears exactly once.